The blue button on the bed is only decoration: even when it is down and ready, pressing B does nothing, so the player has no way to summon the nurse between scheduled visits. Pressing B while the button is available should bring the nurse in, who greets the player, tops up the drip and empties the wee bag without using up a day. Her greeting should differ between the first and second call. The later visitors and the eventual ending should still follow on as before.

ButtonUpDown already tracks whether the button is down through its downies field, but nothing reads a key press against it. Visits seem to be driven by flags on CharactersInOut, which hangs off the object tagged GameController: walkNurse sends the nurse in and activePeep marks someone as being in the room. Calling the nurse is missing because no input path sets those flags.

My plan is to check Input.GetKeyDown(KeyCode.B) in ButtonUpDown's update, and only while downies is true. When it fires I set walkNurse and activePeep on CharactersInOut. I would rather reuse the existing visit flow than move the nurse directly or change the drip and wee myself. NurseManager probably already handles entry, dialogue through whichTalk, and the drip and wee changes, so an ordinary call goes through the same path as a scheduled visit. Setting activePeep as well should stop another visitor arriving while she is in. Guarding on downies means a press while the button is up is ignored, so the player cannot spam calls.

The test needs to cover two full calls. Each one starts with the button down and nobody in the room. The greeting must match the expected line for that call, and whichTalk must move to 2 and then 3. The drip must rise and the wee must fall, while the day count stays the same. The next visitor must still arrive: the priest after the first call, the accident after the second. Once it is day five with the room empty, pressing B must leave downies and walkNurse false, and scene 2 must still load.